Get and Query requests built in LUN, and the similar requests in LUc and LUE, create their GPB and GKn request builders with null for the second constructor argument. The builders probably need a real object there. Every request path should hand them a valid, non-null value so requests build reliably.

In LUN, the get branch runs when ActionName is not empty as checked by Ro.bo; the code comment says an ID was given. That branch builds a GPB, and the query branch builds a GKn. Both builders are created with null for both constructor arguments and are then configured through calls such as Hj("QBPOS=True"). The second argument is unclear from its name. The constructors probably use it now, or are about to, perhaps as a context or lock object, so passing null there is likely to fail or act wrongly. I plan to pass a fresh new object() as the second argument and keep the first as null. That is the smallest change that meets the requirement. I am not adding a shared instance, because I can't tell whether sharing it across requests would matter.

The same null pattern appears in LUc.mU and in LUE, so those call sites need the same fix. Any other GPB or GKn construction in the project still needs a check. A test should pin down that both the get and the query paths, including the resumed-query case, build their request without error when given a non-null second argument.